This rasterizing code no longer builds cleanly. Extension-style calls on point arrays, such as the bounding-box lookup and the reversal of a ring's points, either no longer resolve or resolve to the wrong overload. The code should build again and behave exactly as before.

The code transforms the points in place and drops any shape whose bounds miss the image box, returning an empty array. When a ring's RotationDirection differs from the wanted winding, it flips the ring with pts.Reverse().ToArray(). Both calls rely on extension methods found through using directives. One related file is moving from a plain using to a static import of the drawing extensions. My guess is that GetBoundingBox on a PointF array is no longer reachable the way it was. On an array, Reverse can probably bind to a span-based in-place Reverse that returns nothing, so ToArray fails.

I'll write both calls as explicit static calls: PolygonF.GetBounds(points) and Enumerable.Reverse(pts). I won't use Array.Reverse. It mutates in place, and pts may share storage with other data, while Enumerable.Reverse keeps the copying behaviour. I still need to check that PolygonF.GetBounds gives the same rectangle as the old extension, including for very short arrays. Tests should check that a shape entirely outside the image gives an empty result. They should also check that a ring with the opposite winding comes back reversed while its source array stays unchanged.